While an update is being applied, the launcher's progress lags one file behind. It reports a file before applying it and never reaches 100% or "all files done" during the ApplyingUpdate phase. The final applying snapshot should show full completion so the UI does not stall short of the end.

In RealUpdateOrchestrator's apply loop, each iteration first builds an ApplyingUpdate snapshot with CompletedFiles = i and Percentage = i * 100 / Count. It reports that snapshot and only then awaits ApplyTransactionFileAsync. So the last report for an N-file journal says N-1 of N and less than 100%. With a single file it says 0 of 1 at 0%. I could add an extra "done" report after the loop. It is simpler and more honest to apply the file first and then report i + 1 completed at (i + 1) * 100 / Count. Each snapshot then describes work that has actually finished, and CurrentFileName names the file just applied.

One edge case is cancellation or failure mid-file: no report is emitted for that file, which is correct since it did not complete. An empty journal still reports nothing. The existing single-file test should pin the last ApplyingUpdate snapshot to 100% with 1 of 1 files, alongside the final Completed state.